The survey dialog that asks why the user is leaving builds its list of reason check boxes by hand, and reads the ticked ones back by hand. The product-selection and multiple-checkbox dialogs do the same job in their own slightly different ways, with different spacing, sizes and naming. The reason list should be built and read through the same shared code those dialogs use. Then the three dialogs look and behave alike, and a fix to one applies to all. The stored "|id|id|" selection must keep its current format.

Today the survey form clears panel_Reasons and adds one IPCheckBox per Reason element. Each box uses Arial 12px, size 490×22, and sits 24 pixels below the last. Its Name is the raw ID attribute, and it starts ticked if m_strSelectedReasonIDs contains "|ID|". On OK, the form walks the panel's controls and joins the ticked Names into "|a|b|", or "" when nothing is ticked. The other two dialogs repeat this loop with small drift: 28-pixel spacing and no Clear in one, IPUseCustom = false in the other. That drift is why I want a single implementation.

I'm putting two protected static helpers in the shared base class. One takes a panel, (ID, caption) pairs and the selection string, and builds the boxes. The other returns the ticked IDs in the "|id|id|" form. The survey form collects its Reason elements into a list of KeyValuePair first, because the helper takes pairs rather than XML. The other dialogs project their parsed dictionaries with Select. Once the builder lives in one place, System.Drawing is no longer needed in this file, so I swap that using for System.Collections.Generic.

The helper names each box "checkBox_" + ID and stores the bare ID in Tag. The survey form can no longer read IDs from Name, so building and reading have to switch over together, or the prefix would leak into the stored selection. Row spacing here goes from 24 to 25 pixels. The product dialog also loses its IPUseCustom = false setting, which still needs a look. The reader still casts every control on the panel to CheckBox, as before. A test should pin down that preselected IDs come back ticked, that the output is "|id|id|" or "" when nothing is ticked, and that the output carries no "checkBox_" prefix.